Repeated calls to the program SwapSort operation seem to leave database connections open. After enough swaps the pool probably runs dry and later data calls fail. Each swap should give its connection back, so it can be called any number of times.

SwapSort calls DbHelperSQL.RunProcedure("UP_Sys_Program_SwapSort", param) and drops the reader it returns. A comment there already says the connection that reader holds is not released. Nothing ever closes it, so each swap probably keeps a pooled connection checked out until the pool is exhausted. The right fix is to close the returned reader directly at the call site, since closing it is what releases the connection. Changing RunProcedure to open and release its own connection is not the place for this, because other callers probably read rows from that reader. The employee DAL's GetDepInfoByUserID has the same leak after its read loop and needs a reader.Close() before it returns.

The program test already swaps once and checks that second now sorts ahead of first. I will run the swap 101 times, which I take to be more than the pool holds. An odd count leaves the order swapped, so the existing assertion on rows[0] and rows[1] still holds, and the test also shows that no call fails for want of a connection. The employee test gets a matching loop over GetDepInfoByUserID.